On this page, leaving doesn't stop the two-minute background refresh. It keeps firing after the component is gone. The reload that runs when the device is connected also changes the page's data from a background thread, while a render may be reading that data. Adding a project to favourites always shows the "added successfully" toast, even when the server answers with an error status, so users are told it worked when it didn't. The refresh should stop when the page is left, data should only change where rendering is safe, and the toast should reflect what actually happened.

Right now StartAutoUpdateTimer creates a System.Timers.Timer with a 120000 ms interval and keeps it only in a local variable. Dispose stops and disposes the counter `timer` and unsubscribes from ConnectivityService.ConnectivityChanged, but it never reaches the auto-update timer, so nothing can stop it. Its Elapsed handler already marshals SilentUpdate through InvokeAsync, so the timer outliving the page is the actual bug. The connected branch is different. It starts Task.Run and awaits LoadDataFromServer directly on the thread pool, then only marshals StateHasChanged. Whatever fields LoadDataFromServer assigns are written off the dispatcher.

For the timer I'm promoting it to a nullable field, autoUpdateTimer, next to `timer`, and disposing it in Dispose with a null-conditional. The null check is needed because Dispose can run before StartAutoUpdateTimer ever ran. Disposing a System.Timers.Timer also stops it, so a separate Stop call isn't required. An Elapsed callback already queued may still run once. For the reload I'm keeping the Task.Run so the caller isn't blocked, but wrapping the call as InvokeAsync(LoadDataFromServer). The awaits inside still yield during HTTP, so the UI stays responsive, while the state changes land on the component's dispatcher. That matches what the timer handler already does, rather than adding locking around the data.

PostFlower awaits PostAsJsonAsync("AddFavorite", …) and never looks at the response. Calling EnsureSuccessStatusCode right after the post turns an error status into an exception. The existing catch then probably shows the same error toast a network failure gets, which is simpler than a second branch with its own message. I'll update the summary comments on PostFlower and Dispose to describe the new behaviour. countCheckTimer remains outside Dispose and still needs a separate look.

Related pages are getting the same treatment. The seismograph and compass simulation timers are being kept in fields and stopped, and QrCode disposes its DotNetObjectReference. Tests should pin down two things here. First, a favourite post that gets a non-success status shows the error toast and not the success one. Second, after the component is disposed, the auto-update timer no longer triggers a refresh.